The settings screen has no way to choose which mode's progress, or which save slot, the lists show. Today the active mode changes only when the app resets it at startup, and the active save slot cannot be picked at all. Users who own more than one mode or extra save slots need a picker for each on the settings screen. The mode picker should list only modes that are not locked, and the slot picker should list only the slots they own. Picking a different entry should make the lists reload that progress, the same way they do after an import.

Right now the settings view model offers themes, languages and map interactions. The theme list is already cut down to what the purchased unlocks allow. The app settings hold an ActiveMode, and the startup unlock check resets it to the stored default when it is still locked. That check builds the set of locked modes inline from Metadata.GetDefaultLockedModes and the "mode" entries in PurchasedUnlocks, so nothing else can reuse the set. The settings also hold an ActiveSaveSlot, but this view model has no property for the mode or the slot, so the screen cannot offer either one.

I don't want to copy the locked-mode logic into the view model, because two copies would drift apart. Instead I'll pull it out of the startup check into a static FormsApp.GetLockedModes that returns the set. The startup check and the settings screen will both call it. I'll do the same for the slot count with a GetSaveSlotCount helper. It reads "saveslots:" unlocks, takes the largest number, and defaults to 1 when there are none. The startup check then gets a second fallback: an ActiveSaveSlot above that count goes back to the default. The view model needs the mode list, so its constructor takes an IModeDatabaseRepository. It filters GetAll by the locked set and formats one text per slot from a new resource string, SettingsViewModel_SaveSlotText.

The two new properties map picker values back to stored settings. ActiveMode looks up the mode whose Key matches the stored key and stores the Key when set. ActiveSaveSlot stores a 1-based number and turns it into text through ElementAtOrDefault(slot - 1). On the way back it uses Array.IndexOf(SaveSlots, value) + 1. Both setters ignore null, because pickers can push null while they rebind. Both setters only act when Set reports a real change. They then call DataHelper.ResetProgressRepositoryCaches so the lists read the new progress, the same as an import does.

For edge cases: if the stored mode is not in the filtered list, the getter returns null and the picker shows nothing selected rather than failing. Startup already moves a locked mode or an out-of-range slot back to the default, so this should be rare. Both lists are built once in the constructor. A purchase made while the screen is open probably won't show up until the view model is built again, and that needs a look. The settings page needs two pickers bound to these properties. The view model registration and any other code that constructs it with the old constructor also need a look.

Tests should cover these points. GetLockedModes drops a mode once its "mode:" unlock is present. GetSaveSlotCount returns 1 with no unlocks and the maximum when there are several. The startup check resets an ActiveSaveSlot above the count. Setting ActiveMode or ActiveSaveSlot stores the key or 1-based number and clears the progress caches. Setting the same value, or null, leaves the caches alone.